The normal density helper returns wrong values whenever Sigma isn't 1: its leading factor uses the square root of 2·π·Sigma instead of Sigma·√(2π). Anything that relies on this density, such as Greeks or plotted curves, is off. It should compute the correct Gaussian density.

Normalverteilung currently computes 1/√(2·π·Sigma) · exp(−(Z−Mu)²/(2·Sigma²)). The exponent is right, but the normalising factor takes the root of Sigma rather than using Sigma itself. The comment even documents the mismatch: for Sigma = 0.2 the factor comes out near 0.892, while the true density peak is about 1.995. So the curve integrates to √Sigma instead of 1, and it is only correct when Sigma is 1. I'll rewrite the factor as 1/(Sigma·√(2π)) and replace the comment with the plain formula. I'm not just squaring Sigma inside the root, because Sigma·√(2π) reads like the textbook form and avoids a needless extra root.

Sigma of zero or less was already invalid and stays unguarded. I'm leaving that alone. Callers of this helper probably need a look in case anything compensated for the old scale. A test should check known values. With Mu = 0 and Sigma = 1 the peak should be about 0.39894. With Sigma = 0.2 at Z = Mu it should be about 1.99471. A coarse numeric integral should come out near 1.